Entries in the plugin's log file carry only the time of day and end with a dump of context properties. In a log that spans several days you cannot tell which day an entry belongs to, and the lines are cluttered. The log should use the standard Serilog line format.

The logger writes to UniversalCommunicatorPlugin.log in the configs directory. Its outputTemplate is "{Timestamp:HH:mm:ss} [{Level:u3}] {Message:lj} {Properties}{NewLine}{Exception}". The HH:mm:ss timestamp drops the date, so a file covering more than one session day is ambiguous. Because the template includes {Properties}, every line also gets the properties bag appended, including what Enrich.FromLogContext adds, though Serilog leaves out properties the message already renders.

I could fix this by editing the template, for example adding yyyy-MM-dd and removing {Properties}. Dropping the outputTemplate argument is simpler, though: the File sink's default template probably already includes the full date, milliseconds and offset, and leaves out the properties bag. That also stops us keeping a hand-made format. One edge case is that an existing log file will contain lines in both formats after the switch, which is acceptable. Anything that parses this log would need a look. A check should confirm that a written line starts with a full date and carries no trailing properties.